The COM interop class declarations in the ESRI.ArcGIS.SurveyExt wrappers, starting with GxScalarReferencesFolderClass, state their type-library and class-interface settings as bare numbers such as 2 and (short) 0. Readers have to decode these by hand. The declarations should state their meaning by name, and COM behaviour must stay exactly the same.

GxScalarReferencesFolderClass is marked TypeLibType(2) and ClassInterface((short) 0). The value 2 is the FCanCreate bit of TypeLibTypeFlags, and 0 is ClassInterfaceType.None. The class and interface GUIDs and the ComImport marking do not depend on how these numbers are written, so nothing changes at runtime. What matters is that a maintainer cannot tell from the source what the numbers mean. Several sibling classes already write ClassInterface(ClassInterfaceType.None), so the same project mixes both styles.

I'll switch to the enum overloads TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. They produce the same attribute values, and a search for the named flag turns up every creatable coclass. I'm not removing the attributes, because that would change how the classes are marked for interop. The same cleanup goes into the other wrapper classes. Any other bare numeric attribute arguments, such as a TypeLibFunc value, should probably be spelled out as named flags that add up to the same number. A reflection test should check that TypeLibTypeAttribute.Value stays 2 and ClassInterfaceAttribute.Value stays None.